In the parametric section editor, when an edit is rejected and the section geometry is reverted, the double-section spacing field keeps showing the value the user typed, even though every other dimension snaps back. The spacing input should also return to the section's actual spacing after a revert, so that the form stays consistent with the geometry that is really in use.

The revert path detaches Value_PropertiesChangedEvent from each dimension input (h, b, r2, b1, sf and the rest), writes the section's values back with SetSIValue, and then reattaches the handler, so that restoring values does not trigger another rebuild. The spacing input inside _doubleSectionSpacing is not part of this. Its displayed value is never reset, so after a rejected spacing edit it still shows the invalid number while Section holds the old one. The event that fires after the revert makes listeners read Section, so the form and the model no longer match.

I will treat _doubleSectionSpacing.Spacing the same way as the other fields. It gets detached alongside them, set from section.Spacing, and reattached only after every value is back. If I set it without detaching, SetSIValue would probably fire Value_PropertiesChangedEvent and start a rebuild partway through the restore. A test should reject an edit, then check that the spacing control shows section.Spacing and that no extra rebuild happened during the revert. I should also confirm that _doubleSectionSpacing is never null when this path runs.